The label editor's flow tests cover only the typed Japanese text and bold formatting. Two things users depend on are never checked. Paragraph alignment set with the toolbar's right and center buttons should survive the move to the sheet step and still be there when the user goes back. Copy, cut and paste of mixed Japanese and ASCII text should leave the text unchanged, both from the editor's context menu and from Ctrl+X and Ctrl+V on Mono's X11 backend. A regression in either would go unnoticed, so the suite should exercise both through the real UI paths.

The existing new-flow test types a Japanese label into the rich text box, moves the caret onto the wrapped part of the first line, and applies Ctrl+B by calling OnKeyDown directly. It then walks to the sheet step and asserts that "Label" is bold and "100" is not, then clicks Back and expects the same LayoutEditWizard. Alignment is a paragraph property that travels alongside the font runs, so I want the same round trip to pin it down. I also want the selection read back on the sheet to carry it.

For alignment I drive the toolbar rather than setting SelectionAlignment on the box. That way the handler the user actually triggers is the one under test. ToolBar's OnButtonClick is not public, so I call it by reflection with a ToolBarButtonClickEventArgs built from toolbar.Buttons looked up by name. That is small enough for a helper that takes the layout step and the button name. I put the caret at position 0 and press tbbAlignmentRight. Then I move it into "Label" and press tbbAlignmentCenter. The typed text probably puts these on different paragraphs, so the assertions on the sheet box check Center at "Label", next to the existing bold check, and Right at position 0. If they shared a paragraph the second click would overwrite the first and the test would fail, which I would want to know. The test name grows to mention alignment.

Clipboard behaviour needs its own test. Context-menu copy and paste go through the menuCopy and menuPaste items on LabelEditControl. Calling PerformClick on them is the closest thing to a user click. I set the text to "山田 abc" so it mixes kanji, a space and ASCII. I select all, copy, and paste once to replace the selection with itself. I paste again to append. The text must then equal the string twice in a row. That checks both that the clipboard keeps the Japanese characters intact and that paste replaces rather than inserts before the selection.

Keyboard cut and paste is harder. On Mono the Ctrl shortcuts are handled when the WM_KEYDOWN message goes through WndProc, and the Ctrl state is read from the X11 keyboard's key state table, not from the KeyEventArgs. Calling OnKeyDown the way the bold case does would probably skip that path entirely. So the helper looks up the keyboard object on XplatUIX11 by reflection. It sets the ControlKey byte in key_state_table to 0x80 and sends message 0x100 with the key to the box's WndProc. It clears the byte in a finally block. Leaving Ctrl stuck would leak into every later test in the run, so the reset must happen even when WndProc throws.

This ties the test to Mono's X11 internals: the type name, the static field "Keyboard" and the table field name. On another backend the lookup would fail with a null reference. The suite already leans on reflection into WinForms for OnSelectionChanged and OnKeyDown, so this fits the existing style. The Ui.Field helper reads the byte array and the menu item fields.

After select-all and Ctrl+X the text must be empty. After Ctrl+V it must be back to the doubled string exactly. That confirms cut put the whole Japanese text on the clipboard and paste restored it unchanged. No production code needs touching for these tests to be meaningful. If either test fails, the fix belongs in the editor, and the test stays as the specification.